When importing machines from an XML file, a load or conversion failure leaves the file's reader open. Malformed XML, or an exception while converting to MDR machines, skips the cleanup. The file handle should always be released, and the exception should still reach the caller.

Right now the method opens a StreamReader on the path and wraps it in an XmlTextReader. It sets XmlResolver to null, loads an XmlDocument and passes it to XmlToMDRMachines. Only then does it close both readers. The comments already say that malformed XML throws to the caller. If document.Load throws, or XmlToMDRMachines throws, neither Close call runs. The file probably stays locked until the finalizer gets to it, so a retry or an edit of the same file can fail.

I'll declare result before a try block. The resolver setup, the load and the conversion go inside the try. Both Close calls move into a finally, and the method returns result afterwards. I'm not catching anything, so exceptions still propagate unchanged, as the comment says. Nesting using blocks would work too, but try/finally keeps the explicit close order and stays close to the current code. A missing file still throws from the StreamReader constructor before the try. At that point nothing is open, so that case is fine. A test should feed malformed XML, expect the exception, and then check that the file can be opened for exclusive write.